Tidy up a few spots in the sales-by-assortment form's code that carry needless noise and that IDE analyzers flag. A string is declared empty and then assigned on the next line. Boolean grid column values carry redundant casts. One menu item label has an extra pair of parentheses. Behaviour must stay exactly the same: the same connection string, the same checkbox values and the same sort menu labels.

The constructor declares strConn as an empty string and only on the next line assigns con.ConnectionString to it. The empty initial value is never read, so I can initialise the variable directly from the connection string. The following check on the last character and the appending of ';' stay as they are. In the grid style setup, the DataGridBoolColumn TrueValue and FalseValue are set with explicit (int) casts on the literals 1 and 0. Those literals are already int, so they still box to int without the casts. That matters because the grid compares them against the column data, and the boxed type has to stay the same for the comparison to keep working.

In the loop that fills mnUporzadkuj, the interpolated label is wrapped in an extra set of parentheses inside the ToolStripMenuItem constructor call. I'll remove that outer pair but keep the parentheses around the conditional inside the interpolation hole, since the compiler needs them there. The label format, with "&" for numbers below 10, the number, a space and the column name, is unchanged. So are the SortList handler and the item name built from SourceName. None of this changes behaviour, so I don't need a new test. A quick check that the form opens, the checkbox column toggles, and the sort menu shows the same labels is enough.